In a mission, the HUD controls (fire, weapon swap, bullet panel, zoom, the extras row, and the zoom slider) ignore the layout the player saved in options. A player can place the fire button elsewhere, and in the mission it still sits in its default spot. The mission HUD should honour the saved per-control positions. Any control with no saved position should stay anchored to its usual screen edge: fire, swap and bullets bottom-right, zoom bottom-left, extras bottom-centre, the slider middle-right.

Right now the mission setup reparents the fire button, zoom button, crosshair, radar and freeze effect under the gui. It then calls Wrap for pause, swap, slider, bullet panel and the right-up panel, and builds the movement and extras buttons with MissionParts.Button. Nothing ties any of these controls to the screen edges or to the saved options. So the player's layout, stored as name_x and name_y floats, is never read, and the controls sit wherever the wrap puts them.

AdjustPos probably already handles this. It takes a UINamePos key, the UI camera and an AlignPos, then either applies the saved viewport position or pins the control to an edge. That needs checking. Attaching it here seems better than positioning each control inline. To do that I keep the GameObjects that Wrap returns for swap, slider and bullets, which the code currently discards. I use control.name as the key, so the saved keys must match the controls' names, such as btn_fire_x. The key has to be the name of the object that carries the component. The camera is a.camaraUI, the same one the HUD renders with. Pause, the right-up panel, the movement buttons and the crosshair are left as they are.

The test sets btn_fire_x to 0.25 and btn_fire_y to 0.5 before the mission starts. It then checks that the fire button's viewport point, read through camaraUI, is exactly (0.25, 0.5). It also checks that the zoom button, which has no saved value, sits at viewport zero, its down-left corner. That second check shows the saved value is applied per control and not to the whole HUD.